The helpers on Module1 have names like arr, ars, arv, ayg and bbg that say nothing about what they do. Call sites such as the buffer-reallocation routine and the 592-byte frame allocation are hard to read. A reader has to open each helper to learn that one throws an HRESULT and another frees memory. We want these helpers to have descriptive names that state their purpose, and every caller to be updated to match. Behavior must stay exactly the same.

The buffer-growth routine here checks ppBuff, nLength and pszFixedBuffer. It raises -2147024809 (E_INVALIDARG) through arr for each invalid one, and -2147024882 when _recalloc or calloc returns null. The helper file shows that arr never returns normally. The out-of-memory code becomes a memory exception, and every other value becomes an OLE exception. So I'm renaming it ThrowHResult. ars only calls delete(p), and the unwind path after bld passes it to ___CxxCallUnwindDelDtor to free the 592-byte block, so CallDelete fits. A comment in the buffer routine and one in the frame allocator name these helpers, so both comments need the new names too.

I'm renaming, not wrapping the old names in new aliases. Aliases would leave two names for one thing, and the old ones would keep spreading. Since Module1 is a partial class, every file that calls these helpers has to change together, or the build breaks. I know of at least one other file that calls arr and passes &ars as a delegate pointer. I still need to search the whole project for the remaining uses. The function-pointer cast to delegate*<void*, void> needs a method with the same signature, and the rename keeps it. The compiler is the main check here. A test could pin down that an invalid argument still raises the OLE exception before anything is touched, and that a null allocation still raises the memory exception.